Some catch blocks in the FTP client class use numbered exception variable names such as ex4 and projectError2. Those suffixes mean nothing and make the handlers harder to read. Rename them to plain names so the code is clearer, with no change in behaviour.

Three handlers carry numbered names. The socket close/cleanup block catches a SocketException into ex4 and a general Exception into projectError2. The PASV parsing block catches a general Exception into projectError2. Each handler only passes its variable to ProjectData.SetProjectError and then calls ProjectData.ClearProjectError. The PASV handler also calls showMessage("530 PASV Error!.") in between. A catch variable's scope ends with its own catch clause, so the suffixes don't prevent any clash. They only add noise. I'll rename them to ex and projectError, which means nothing needs to be distinguished with a counter.

This is a local rename inside each catch clause. The only edge case is a second variable of the same name in an enclosing scope. C# would report that as a compile error, so a build confirms the rename. I'm not touching the try bodies, the finally block, or the message text. No call sites change, and no test is needed beyond confirming the project still compiles.